An ACL entry that has been saved gets a database Id and an AccessControlListId. After that, it no longer matches a fresh entry for the same principal and permissions when held in hash-based collections such as a HashSet. A lookup then fails even though the two entries are logically equal. Entries with the same content should hash alike, so such lookups and set operations work again.

Right now GetHashCode mixes in base.GetHashCode(), AccessControlListId and the hash of the AccessControlList navigation. It also mixes in PrincipalId, Permission and DeniedExtendedPermissions, but it leaves out ExtendedPermissions. Once an entry is persisted, its Id and AccessControlListId are set. An unsaved entry with the same principal and permissions then lands in a different hash bucket, so HashSet.Contains misses it. The base hash is probably the identity or Id-based one, which varies per instance. I drop those three terms and add ExtendedPermissions, so the hash covers principal plus permission content. I still need to check that Equals compares exactly these fields and nothing more. Hash codes must never differ for entries that Equals treats as equal.

A test should build an entry for a person and set its Id and AccessControlListId to non-default values, such as 7 and 3. It should then assert that a fresh Fixtures.Entry for the same person is found in a HashSet holding the saved one. The test file will need the System.Collections.Generic using for that.